The settings window loads and saves car setups and profiles, but changes made in it never reach a running Live for Speed. The user has to save a file and get it into the game some other way. The form should find a running LFS process on its own and keep it current. Each edited setup group should go into all three car slots. Each profile should go into its own slot. A field holding a bad number should fail once, not on every refresh. When LFS is not running, the form should wait quietly and attach once it starts.

The form already sets up `PlaybackTimer` in the constructor: enabled, an 8 ms interval, with `Tick` wired to `PlaybackTimer_Tick`. Nothing in this file connects that timer to a game, though, so the timer gives the user nothing. The constructor also sets `LinkMode = 1` among the list defaults, next to `Gain`, `Delay` and `Velocity`. The default that belongs there is `Volume`, so I set that instead. I still need to check what else reads `LinkMode`.

On each tick, the handler first needs a live process. If `Game` is null or has exited, I look up processes named "LFS" through `GetProcessesByName`. If none is found, I clear `Game` and return, so the form just idles until the game appears. Otherwise I take the first one, open it with `ProcessMemory.OpenProcess`, and store its main module's base in `Options.Word1`. The helpers `GetProcessesByName` and `GetProcessMainModule` are called bare, so they are probably wrappers on the form, and their behaviour still needs a look.

The writes are gated by the two existing flags. `IsDirty` covers the six setup groups, which go into `ChannelA` through `ChannelF`. `IsMuted` covers the three profiles, which go into `PatternA` through `PatternC`. I lower each flag before reading any control. If a text box holds something `Convert.ToSingle` rejects, the exception then fires once and the next tick does not repeat it. Writing unconditionally on every tick would hit the same bad value 125 times a second and would also keep rewriting memory for nothing.

The records have dozens of fields, and the profile groups map well over thirty controls each. I won't write a hand-coded assignment per field. Instead, `FillRecord` fills `Short1, Short2, ...` and `Float1, Float2, ...` by reflection from ordered control arrays, and `GetControlValue` reads them. A combo box gives its `SelectedIndex`, a trackbar its `Value`, and anything else its `Text`. `WriteRecords` then serialises every field of each record in declared order, using `MetadataToken`, as little-endian Int16 or Single back to back. This is why each control array's order must match the record's field order exactly, and why the order is not the same as the control numbering.

For the target address, I read four bytes at `Options.Word1` plus the slot's `PointerOffsets` entry, treat them as a 32-bit car-block pointer, and add the `ChannelSettings` or `PatternSettings` offset. All six channels go into each of the three slots as one contiguous run. Each pattern goes only into its own slot. Records must contain only short and float fields, because anything else would fail the float cast. Reading through `ToInt32` assumes the pointer fits in 32 bits. The designer file must create every control these arrays name, in group order. I also need `System.Diagnostics`, `System.Linq` and `System.Reflection`.

Tests should run against a stub LFS that prints "ready" and, on SIGTERM, dumps its three car blocks as hex. After showing the form, a test waits until `Options.Word1` is non-zero, then changes values and stops the stub. It should check three things. The bytes at each slot's settings offset should equal a record rebuilt independently from the named controls, with a kinds string giving the S/F sequence and the expected byte length. Channels should land in all three slots, and each pattern only in its own. Nothing should be written outside those regions.